The success-tree boolean expression comes out wrong when a middle event has only middle events beneath it and no basic events of its own: that branch is not grouped with brackets the way it should be. The formula must read correctly whatever mix of children an event has.

GetSuccessFtBooleanExpressionString builds the success (dual) expression. AND turns into "+" and OR into "*", and sub-terms are wrapped in brackets. I suspect the bracketing keys off the basic events an event owns directly. That would explain the failure: an event whose children are all middle events gets skipped or grouped wrongly, and its term either merges into its neighbours or comes out malformed. I still need to check the recursive path for that case. The fix belongs in the expression builder, not in each caller.

To pin this down, I start from ExampleTree and set the top gate to AND. I hang M2 (AND) under it, then M3 (OR) under M2, and put X4 and X5 under M3. M2 then has a single middle child and no basic events. The expected string is "X1+(X2+X3)+(X4*X5)". That also checks that the existing branches keep their form. The test lives in another test class, so the AddMiddle helper in the tree tests has to become internal instead of private.